When the ZalnoTo connection string names a server without an instance, such as "SRV01" rather than "SRV01\SQLEXPRESS", the host name stays null and host resolution fails. A plain server name should be used as-is. Named-instance behaviour must stay the same.

The code builds a SqlConnection from AppVariable.g_strConnection_ZalnoTo and takes the server part of DataSource by calling Remove at IndexOf('\\'). When there is no backslash, IndexOf returns -1, Remove throws, and the empty catch swallows it. _strHostName then stays null, so a default-instance server never gets a host name. The later alias check, which maps "." and "(local)" to "" for Dns.GetHostAddresses, never runs either.

I want to keep everything before the first backslash, or the whole string when there is none. I could guard the IndexOf result with a branch. Split('\\')[0] does the same thing in one expression, and it always returns at least one element, so indexing [0] is fine. Trim still applies. "SRV01\SQLEXPRESS" still gives "SRV01". A bare "." or "(local)" now reaches the alias mapping. The comment needs updating to match. A test should check a named instance, a bare server name, and the "." alias giving "".